calculer_insc needs the SHA-256 digest of its normalized message as a lowercase hex string so it can read it with hextoint, but nothing provides that digest yet. Without it the computed identifier cannot be produced, so the INSC calculation does not work.

calculer_insc works on a message built only from upper-case letters and digits. The accent mapping and A-Z/0-9 filter run before it, so every character is plain ASCII. It expects that message's SHA-256 as 64 lowercase hex digits, which it then reads with hextoint. No helper in the module produces this. Rather than write SHA-256 by hand, I'll encode the message with Encoding.ASCII, which gives one byte per character, hash it with System.Security.Cryptography.SHA256, and append each byte formatted with "x2". BitConverter.ToString is an alternative, but it gives upper-case digits separated by dashes, and these would have to be stripped and lowered first.

The ASCII encoder would turn any character outside its range into '?', so the hash is only meaningful because the filter runs first. Callers must keep that order. An empty message, from a name with nothing left after filtering, still hashes fine, so the caller should probably check for "" before reaching here. A test should compare the output against standard SHA-256 test vectors, checking both the exact 64-character length and the lowercase form.